When I let go of the G41 Mauser bolt handle while it is already down in battery, the "handle down" sound plays a second time. It should play only when the release actually snaps a partly rotated handle down into battery. Otherwise the sound is doubled.

On release, the spring-return branch runs whenever the bolt is within 0.005 of zForward and m_rotAngle is below 25. It snaps the handle to MinRot, resets state, may clear Bolt.m_isBoltLocked, and then always plays HandleDown. But if the handle was already in battery, that sound already played when it got there. So a plain grab-and-release of a closed bolt hits this branch and the sound plays again. The snap itself is harmless because it is idempotent. Only the audio is the problem.

I'll record whether m_handleRotState is 0 before the snap changes anything. I'll treat 0 as "in battery", which the comment relies on, though I should confirm what the state values mean. Then I'll play HandleDown only if the handle wasn't in battery. I'm keeping the snap and the state reset unconditional so nothing else changes.

A test should cover two cases. Releasing a handle already in battery plays no audio. Releasing a handle with a small partial rotation plays HandleDown exactly once.